The onboarding slide model stores its image link in a type that does not match how the Android pager fragment uses it as a drawable resource id, so the fragment needs explicit casts everywhere. The link should be a plain integer resource id so it flows through unchanged.

Today the fragment's constructor puts the slide's `ImageLink` into a `Bundle` via `PutInt` with a hard `(int)` cast. `OnCreateView` casts `_productonboarding?.ImageLink` to `int?` before falling back to the "image_resource" argument. These casts exist only because the model's property is not typed as an `int`. I'm changing that property in the shared model to `int`, which probably touches the model file and wherever slides are built. Then both casts here become redundant. The null-conditional access still yields `int?`, so the fallback to `Arguments` keeps working when there is no slide.

One edge case: once `ImageLink` is a non-nullable `int`, `productonboarding?.ImageLink != null` only tests whether the slide itself is null. A slide with a zero id would then be written into the arguments. That case still needs a look, but it doesn't change how valid ids behave. A test should check three things. A slide's resource id reaches both the bundle and the `ImageView`. A fragment rebuilt with no slide reads the id back from its arguments. A fragment with neither leaves the image empty.